The three replica-description lookups (FindTable2, FindRelationshipClassInfoByName and FindRelationshipClassInfo) are declared on the wrong interface. IReplicaDescription3 declares them as its own members. The interface that derives from it only redeclares them with `new`. For a COM-interop interface, the interface a method sits on and its position in that interface matter. Declaring them on the wrong one risks callers reaching the wrong slot. These lookups should be members of the interface that actually owns them, and no longer of IReplicaDescription3. The replica description class should still build and behave correctly for callers.

Today the lookups are declared twice. IReplicaDescription3 declares FindTable2, FindRelationshipClassInfoByName and FindRelationshipClassInfo as its own members. Another interface, which also exposes RelationshipClassesInfo at DispId 1610743812, redeclares them with `new`. The class in this file then implements them explicitly as `extern` InternalCall methods qualified with IReplicaDescription3. The cause is that the methods sit on the base interface. They belong on the interface that currently only hides them, so the interface that owns them is described backwards.

I move ownership in the interface file. The interface that holds RelationshipClassesInfo declares the three methods plainly, without `new`. IReplicaDescription3 stops declaring them. I keep the marshalling attributes exactly as they are: BStr strings, the Interface-marshalled return values and the IRelationshipClassName parameter. Only the owning interface changes, not the signatures. One alternative would be to keep both declarations and just drop the `new` keywords. That would leave two unrelated members with the same signatures and blur which slot callers bind to, so I remove the base declarations outright.

That change forces an edit in this class. Its explicit implementations named IReplicaDescription3.FindTable2 and the two relationship-class finders would no longer match any member and would fail to compile, so they have to go. I still need to check whether the class already has matching members against the interface that now owns the methods. If it doesn't, they must be added, or the class won't satisfy that interface. I should also search for callers that cast to IReplicaDescription3 to reach these lookups, since those calls will stop compiling. A test should pin two things. The three methods are reachable through the owning interface and not through IReplicaDescription3. Reflection over both interfaces should show each method declared once, on the intended one, with its marshalling attributes unchanged.